The property negative certificate (Certidão Negativa de Imóvel) misbehaves in three ways. A request that leaves out the return type fails instead of producing the default PDF. For a property with no CPF/CNPJ on file, the returned certificate data says "NÂO CADASTRADO" as if it were the document number, and the printed labels read "CNPJ" and "Razão Social" instead of "CPF" and "Contribuinte". The generated PDF is also titled "Certidão de Baixa de Atividade". Omitting the return type should yield a PDF. The placeholder text should appear only in the document, and the PDF should carry the correct title.

EmitirCertidaoNegativaImovel declares tipoRetorno with a default of "pdf". That default only applies when a C# caller omits the argument. When a request leaves the field out, the controller passes null explicitly, and the call to tipoRetorno.ToLower() that picks between the HTML and PDF bodies throws. The existing comment there even says so. I normalise at the top of the method with tipoRetorno ?? "pdf", so a missing value behaves like the declared default. I'm applying the same line to the contribuinte certificate and the IPTU guide methods, which share this pattern. After that, the branch comment only needs to mention the "neither html nor pdf" case.

The CPFCNPJ handling in GerarDocumentos has a side effect. When certidao.CPFCNPJ is blank, it overwrites the model's own property with "NÂO CADASTRADO" and then fills the placeholder from it. Two problems follow. The returned object now reports that text as its cpfcnpj, which a client cannot tell apart from real data. Also, that string happens to be 14 characters, so the later length checks treat it as a CNPJ and print "CNPJ" and "Razão Social" for someone we know nothing about. I'll put the literal text straight into the [CPFCNPJ] placeholder and leave the model alone. The blank value then survives into the response, which is the honest answer.

Once the model is no longer rewritten, the label checks can see a null CPFCNPJ, and .Length would throw. I'll use certidao.CPFCNPJ?.Length >= 14. A lifted comparison with null is false, so a null or empty value gets "CPF" and "Contribuinte". A whitespace-only value shorter than 14 lands there too. That seems the right neutral choice when nothing is registered. The non-blank path still formats with Convert.ToUInt64 on 14 or more digits as CNPJ and otherwise as CPF. I'm not touching it here, even though a non-numeric value would still fail.

The PDF title "Certidão de Baixa de Atividade - " is plainly wrong for this certificate. It probably comes from the same template as the contribuinte DAO. I'll change it to "Certidão Negativa de Imóvel - " followed by the name. In the contribuinte DAO the title has to become a protected field, because CertidaoAtividadeDAO derives from it and really does issue a baixa de atividade certificate. The property DAO probably has no subclass needing a different title, so a plain literal is enough here.

Elsewhere, the controller comment that says a null TipoRetorno reaches ToLower is no longer true and should say the DAO takes its default. The existing test for the property without a document currently asserts that the returned cpfcnpj equals "NÂO CADASTRADO". That pins the very behaviour I'm removing, so it has to move.

That test should now check that the HTML document contains "NÂO CADASTRADO" and still shows "CERTIDÃO POSITIVA" with situacao 99. Ideally it should also check that the labels read CPF and Contribuinte and that the returned cpfcnpj is no longer the placeholder. For the null return type, a request with no TipoRetorno should succeed and return a PDF with a null html body. The contribuinte test does exactly that, and it's worth mirroring for the property certificate.